In the money-counting script, the field called screenHeight doesn't hold the screen height. It holds a quarter of it, which is the drag distance needed for a full count. That name misleads anyone reading or tuning the drag math. The field should be named for what it means. The counting animation must behave exactly as it does today.

Right now TopMoney sets screenHeight to Screen.height / 4 in Start. While the touch moves, it divides the downward distance from pressedPosition by that value and clamps the result to 0..1 to get animationProgress, which drives animator.Play("Count"). One branch clamps the raw distance at 0 first, so dragging above the press point can't go negative. The comment in Start already says this is the length of a full-count drag, but the identifier says screen height. That is the mismatch. Someone reading the division would think progress is measured against the whole screen, or might "fix" it by dropping the /4. I'll rename the field to countDragLength, update both division sites, and fix the inline comment that names it. I won't move the quarter factor into the usages, because it belongs with the definition.

Nothing else changes. It's still an int set once in Start, so integer division of Screen.height stays as it is, and the clamps and the animationProgress == 1 check behave the same. The field is private, so nothing outside the class can reference it. This is a pure rename, so a test only needs to confirm that progress still reaches 1 after a drag of a quarter of the screen height and stays at 0 when the finger moves above the press point.